The UI test helper cannot drive the file dialogs that the new connection tests rely on. Saving a request file or choosing a grant file should click the dialog's Save or Open button, but the helper looks for button labels that probably don't match what the dialog actually shows, so the click never happens. The tests also need a simple, shared way to reach the panel's private instance members, including methods such as the device decision handler, without repeating the same binding flags in every file. Both are needed before the connection, device and page tests can run reliably.

The Ui helper already reads private state by reflection in several places. Get<T> reads a Panel field, Idle polls the Panel's busy field, and the dialog pump reads msgbox_text and msgbox_buttons from the message box form. Each call spells out BindingFlags.NonPublic | BindingFlags.Instance inline. The new test classes need the same access. DeviceTests, for example, looks up Panel's private Decide method and invokes it directly. Copying that flag combination into every test file is noisy and easy to get subtly wrong, so I'll put one internal constant, Private, on Ui and use it in the helper's own reads and in the tests. I'm leaving the TreeView SelectedPath lookup as it is, because it also needs BindingFlags.Public and so isn't the same combination.

The second problem is in how file dialogs get answered. When the pump meets a non-message-box form, it fills the path into the tree or the editable combo box. Then it calls First on the buttons, looking for a label among "&Save", "&Open" and "OK". The new tests, like RequestIsSaved and GrantAuthorizesOnlyItsRequest, enqueue a path and expect the dialog to accept it. The dialog these tests run against probably labels its buttons without the mnemonic ampersand. If so, First finds no match and throws, and the dialog is never dismissed. I'll match "Save", "Open" and "OK" as plain text. I could strip '&' from b.Text before comparing so both forms match. But the expected labels are a fixed list, and the plain list is simpler, so I'll keep the exact comparison unless a dialog with ampersand labels turns up.

There's one edge case in the dialog pump. If no button matches, First still throws, and that is what I want: a dialog the helper can't answer should fail the test loudly rather than hang it. I also have to check that "OK" doesn't accidentally match some other button on the forms we drive. Within the pump this matters little, because message boxes are handled earlier and skipped with continue.

For the tests, the save flow should show that the file written through the dialog carries the same requestId as the gateway state. The open flow should show that several grant files can be picked one after another, with the right refusal messages for the oversized file and the one with the wrong request. DeviceTests' direct invocation of Decide through Ui.Private should also confirm that the shared flags reach private methods as well as fields.